On Mono/Linux the compressor writes its output files to the wrong place. With an output folder chosen, each compressed file lands next to that folder instead of inside it, under a name with a backslash in it. The size and percentage columns then describe those stray files. The settings file that remembers the output folder gets the same kind of odd name. Separately, after answering Yes to "Do You really want to exit?", Mono asks the same question a second time. Output paths should work on every platform, and exiting should ask only once.

Every output path here is built by joining the output folder, a literal "\\", the input's base name, the suffix and the format. The JPEG, PNG and BMP save paths all do this, and so does the FileInfo that then reads the saved file's size. The file that remembers the output folder is found the same way: the assembly's directory, then "\\lst", in two places, once for reading at startup and once for writing on exit. On Windows this works. On Mono the backslash is an ordinary filename character, so "…/out" plus "\a_small.jpg" names a file called "out\a_small.jpg" in the parent directory.

Nothing fails outright, which is why this goes unnoticed. The FileInfo is built from the same broken string, so Length still finds the stray file and the Kb and % columns fill in. Only the location is wrong, and Directory.GetFiles on the chosen output folder comes back empty.

I'll replace each "\\" with Path.DirectorySeparatorChar. Path.Combine is the other obvious choice. But each of these expressions is a long concatenation of base name, suffix and format, and swapping just the separator keeps every name exactly as it is built today. The second part is never rooted, so Path.Combine would give nothing extra there. One edge case: if outputDir already ends in a separator, the path gets a doubled separator. Both platforms tolerate that, and the current code has the same behaviour. Same-directory mode probably sets outputDir to the input's own folder somewhere else, and that code still needs a look to be sure it doesn't build its own "\\" path.

The exit problem is different. MainWindow_FormClosing asks the question. On Yes it writes the lst file and calls Application.Exit. Mono's Application.Exit closes the open forms, which raises FormClosing on this window again, so the user is asked a second time. I considered a bool field marking that exit is already confirmed. Detaching the handler right before Application.Exit is simpler and leaves no state to reset. On No the handler stays attached, so a later attempt still asks. The exit toolbar button and the menu item probably both go through this handler, which is worth confirming.

Tests need to pin all of this down. A compress run with an output folder and a suffix should leave exactly the expected files inside that folder. Each row's size cell should read size/1024 plus " Kb". The percentage cell should use the same truncating arithmetic as the code. The saved-space label and 100% should appear at the end. Same-directory mode should put "a_compressed.png" beside the input. For exit, No keeps the window alive, then Yes from the menu disposes it, and the message list should hold exactly two prompts.

The test harness currently answers any unexpected dialog with OK. I'll make it close such dialogs through their close box instead. That way a surprise extra prompt isn't quietly accepted and shows up in the recorded messages. The same test pass also checks that each preview pane's context menu resets its position, which needs the preview boxes wired to their menu strips in the designer file.